The photo book tests never check that the photos a member picks actually end up in the book at full quality. One test edits a page's title and image format without adding a picture. The ordering test jumps straight to checkout without checking the files sent to the print shop. A picture could be stored downscaled, or the cover and page PDFs could go out with only placeholders, and every test would still pass. The tests should cover picking and cropping a photo, storing it at full resolution, and rendering it into the order's cover and page PDFs.

Today the page-edit test sets a title, switches the image format to Square and saves. It then asserts only the stored title and format, so it never touches the picture path. The preview test opens the generated preview PDF and checks every page with a local HasPhoto function. HasPhoto walks a page's /Resources /XObject entries and returns true if any image is wider than 64 pixels, looking into forms as well. The ordering test, J45, goes through PhotoBookMenuCommand and the "Order Photo Book" answer, lands on MyProductsOrderView and goes straight to checkout. Nothing checks what the order actually contains.

For the page-edit test, I pick a 2000×2600 JPEG, run AddPictureCommand and expect PhotoCroppingView. I tap Save, expect to be back on MyProductsPageEditView, and then apply the Square format and save as before. The assertions should pin two separate things. The media the store holds under the page's ImageCacheName decodes to the full 2000×2600, so the original is kept uncropped and not downscaled. BaseImageWidth and BaseImageHeight read 2000 by 2000, which reflects the square crop of that original. Keeping both assertions separates "stored the source" from "recorded the crop".

J45 needs to exercise the real order files, and a bare finished book may not be enough to prove that photos flow through. So I open the book with ShowPhotoBookCommand, wait for idle, and select PagesObservable[22], which is probably the back cover. I add a 1000×1000 picture from the album, save, and check that the stored media for page 22 is 1000 wide. Then I go back and enter the order through OrderEditCommand rather than the old menu answer. After GoToWebOrderCommand and a longer idle wait, the store should hold order{book}-cover.pdf and order{book}-pages.pdf. That means I have to read PhotoBookId before checkout instead of after it.

To inspect those PDFs I need more than a yes-or-no photo check. The cover should show two different photos, the front and the new back. So I turn the local check into a shared helper at class level that yields the widths of qualifying images. It keeps the same 64-pixel rule and descends into a form when the XObject itself is not a large image. A missing resource dictionary gives an empty sequence. The preview test then becomes "not empty" per page. I also add a small helper that opens a PDF from a byte array in import mode, because the order PDFs live in the media store, not on disk.

There are edge cases to watch. Counting distinct widths is a proxy for distinct photos. If the front photo happened to be 1000 wide too, the cover count would collapse to one, so the test depends on the book's front image differing from the 1000-pixel back. The recursion relies on GetInteger returning a non-positive value for forms without /Width. I should confirm that and confirm that form resources are reachable through the same /Resources path. The cast of each value to PdfReference assumes XObjects are always indirect, which the old helper already assumed.

The test should pin down these facts: the stored original keeps its pixel size, the base image dimensions match the chosen format, and the back-cover picture is stored at 1000 wide. The cover PDF's first page must carry two distinct photos. Exactly 20 pages of the pages PDF must contain a photo. Checkout must still open the SSO link for the same book id.